Dialogs reach their widget behaviour through accessors with misleading names. ShowDpad, and c() elsewhere, show nothing and have nothing to do with a d-pad. They only return the bound behaviour. Readers can mistake a plain field lookup for a call with side effects, and the names should say what they return.

In this dialog, RegisterEvent wires m_Button_Ok to OnClickAgree and m_Button_Cancel to OnClickReject. It reaches both buttons through base.ShowDpad(). That name suggests it displays a directional pad, but here it only returns the behaviour object that holds the widget fields. Other dialogs use the same accessor, and one calls it c(). I want a single descriptive name everywhere: GetBehaviour().

I'm changing only the accessor name and keeping the handler registration as it is. The buttons stay inert until RegisterEvent runs. Calls made through DlgJoyStick2.singleton need the same rename as the base calls. The base accessor's declaration and every caller across the UI dialogs must move together, including files I haven't opened yet, probably by a project-wide search. A build is the main check. A quick test should confirm that Ok and Cancel still invoke OnClickAgree and OnClickReject after RegisterEvent runs.